Turn-queue portraits that are not taking their turn always fall back to a fixed scale of 1, while the active portrait's scale can be tuned. Designers want the resting scale to be tunable too, so the queue can be sized to fit the layout.

In `SetTurn`, the rect's `sizeDelta` already switches between two tunable sizes, `activeWidth` and `classicWith`. The local scale uses the tunable `activeScale` when the state is active, but resets to a literal `Vector3(1f, 1f, 1f)` otherwise. So the width has a configurable resting value, but the scale does not. The asymmetry is the bug: the active scale can be tuned and the resting one cannot. The plan is to use `classicScale` uniformly on all three axes, mirroring how `activeScale` is applied. That matches the existing active/classic naming pair. I am not trying to derive the resting scale from the widths, because size and scale are already set independently here.

The edge case is the field's value. I need to confirm `classicScale` is declared next to `activeScale` and that existing prefabs or the default give it 1. If it ends up serialized as 0, every inactive portrait collapses to nothing. The selection-ring logic stays as it is. A test should check that calling `SetTurn(false)` leaves `localScale` equal to the configured classic value, and that `SetTurn(true)` still gives `activeScale`.